The two print routines that build the credit-card list report and the credit-card transaction report reuse generic local names (text, text2, text3, text4) for the render objects of different parts of the page. This makes the methods hard to follow: you cannot tell at a glance whether a variable holds a title cell, a data cell, or a totals cell. I'd like these locals renamed after the report section they build, so the code reads clearly. The printed output must stay exactly the same: same layout, same content, same behaviour.

Both print methods build a document in three sections. First comes a one-row title table: a timestamp in the left cell, the localized report title in the centre, and an empty balancing cell on the right. The transaction report also adds a date-range line under it. Next comes the data table, whose header row and body cells are filled from sutunliste and the flex grid. Last, when toplamyaz is "e", there is a totals heading and a totals table. Every render object in these sections is held in a variable named text, text2, text3 or text4. The numbers follow the order of declaration, not the role. The same name is reassigned over and over, and in the transaction report text is also reused for the date-range line, which is not part of the title table at all.

That naming is the whole problem. The behaviour is fine, but a reader has to trace each assignment to know which cell a variable ends up in. So I'll give each variable a name tied to its section. The title-area objects become baslikText, including the date-range line, because it belongs to the heading block. The data-table objects become hucreText, for the header labels and the body cells. The totals heading, which is created once and added straight to doc.Body, becomes toplamBaslik. The objects placed in table3 become toplamText. Turkish names fit the rest of the file, which already uses tarihshow, satirbilgi, genislik and kolonadi.

I could also restructure: split each section into a helper, or declare fresh locals per cell instead of reassigning one variable. That would make the two methods shorter, and they are clearly near-duplicates. But it changes much more code and invites subtle drift in styles or padding, and the request is only about readability of the existing flow. I'll keep the reassignment pattern and every statement in its current order, and change only the identifiers.

Scope is local. Every renamed variable is a method local, so nothing outside these two methods refers to them. I need to rename every use consistently within each scope. In the list method, text3 and text4 are declared inside the toplamyaz branch and can't collide with anything. In the transaction method, the title variable lives through the date-range block, so renaming it covers both uses. I also need to check that the new names don't shadow or clash with fields or other locals in the same methods. I'll keep the existing comments as they are, since they describe layout and not names. The unused initial RenderText assignments before each loop stay as they are, to keep this strictly a rename.

The known rough edges stay as they are, and that is deliberate because this is a pure rename. The totals in the list report still convert "toplam" without an empty check, and satirbilgi of 0 or below would still give a negative index. The comments already document both.

For verification, the generated documents should be identical before and after. A test that builds each report from fixed grid contents, with toplamyaz set to "e" and then to something else, and with checkBox1 both ticked and unticked, should show the same cell contents, styles and column widths in table, table2 and table3, and the same date-range text. Compiling cleanly with no leftover references to the old names is the main check.